Logging calls across the V5Lite view models still use the app-specific VM5Logging.Level enum. Logging is moving to a shared base class in the common library, so these call sites should use the shared level type and keep logging exactly as before.

Today ParticipantListGridVM logs its constructor entry and exit with VM5Logging.Level.VERBOSE. The shared abstract VM5LoggingBase in V5LiteCommon now owns the Level enum, and the app's Logging derives from it. The enum keeps the old spellings as aliases: VERBOSE maps to DEBUG, so existing messages still go through Logger.Debug. The simplest, behaviour-preserving fix is to qualify each call with VM5LoggingBase.Level.VERBOSE rather than renaming every call to DEBUG. Renaming would touch intent at many sites for no gain.

The same substitution is needed in InformationBarGridVM and probably in every other file that names VM5Logging.Level. I still need to check that V5LiteCommon is imported where VM5LoggingBase is referenced unqualified. The odd "[Out] ParticipantVideoVM" text stays as it is. A test should confirm VERBOSE still emits at debug level once EnableLogging is called, and emits nothing before it.